The income reports do not filter and sort reliably. Limiting the income list to a date range should restrict it by each income's Date, in the same way the service, bank and income-type reports are being changed to do. The sort menus for the income list, the income-type totals and the bank totals should offer exactly the columns the user sees, with matching Persian labels. Today several sort choices point at names the queries never produce, so picking them fails or does nothing useful.

The income search builds its WHERE clause from the filter fields and `Deleted=False`, appends `BuildSortClause`, and hands everything to `Utils.GetDateCmd` with "Date". The income-type summary applies its date limit to `I.RegTime`, not the income date. The bank summaries pass names like "TP_PAY" and "TP_COST". Other services are moving to a `WHERE_AND_DATE` marker inside a subquery over the base table, with a plain Date column name. For the income list I add `Incomes.ID IN (SELECT ID FROM Incomes WHERE_AND_DATE)`. This puts the date condition where Date means only the income's own column, and it keeps the list in step with the summaries. I have not checked how `GetDateCmd` expands the marker; it probably adds the date condition there, and that still needs a look.

The sort arrays are the other half. `SortItems` refers to `Income.Name`, an alias that does not exist. It also sorts by `Incomes.Deleted` and has an entry with no label. `SortItemsTypeSum` uses `IncomeTypeName` and `IncomeTypeCount`, which the grouped query never selects. `SortItemsBankSum` uses `BankName` and `BankCount`, although that query exposes `B.NAME` and `SUM(D.AMOUNT)`. I rebuild each array from the expressions the queries actually use: registration time, number, income type, date, payment type, bank, description and amount. `Desc` needs brackets as `Incomes.[Desc]`. I should confirm that `Incomes.Type` and `RegTime` exist as columns.

Tests should check three things. An income list with a date range returns only rows whose Date falls inside it. The type and bank totals respect the same range. Every sort item in all three arrays, in both directions, produces a query that runs and orders rows as expected.